The catalog export code is harder to read than it should be. The list that the two "build all selected" methods return is named as if it held columns, but each entry is one exported catalog item, which is a row. Several one-use temporary variables add noise, such as copies of an item's color and size, and declarations placed far from their first use. I want these methods tidied so that a maintainer can follow the export logic at a glance. Exported names, fields and search results must stay exactly the same.

This class turns catalog data into export DTOs. The item-id lookup collects matching ids from `searchByItemId` and casts each `catalogData[id]` entry to `CatalogItemDto` through a named temporary before adding it. The two methods `buildAllSelectedList` and `buildAllSelectedList2` walk every catalog and build one `ExportCatalogItemDto` per selected item. They compose the item name by appending color, size, then " - " plus the catalog name, depending on the flags. They gather the results into a list called `columns`. `searchByItemId` declares its `MySqlCommand` and `MySqlDataReader` up front and assigns them later.

Nothing here is broken in behavior. The problem is legibility. `columns` is the wrong word: every `toAdd` is one item, one line of the export, so `rows` says what the list holds. The `color` and `size` locals are copies of `dto.Color` and `dto.Size`, each used in one place. Reading the property where it is needed removes two names the reader has to track. In the same way, the cast in the lookup loop can go straight into `Add`. The command and reader can be declared where they are first assigned.

I keep this a local rename and inlining. The two builder methods are near-duplicates; the second only adds `Export_amount` and `Export_qty`. Merging them is tempting, but it would change the public surface and how callers pick between them. That is a separate decision. The return types and signatures stay as they are, so the rename of the local list affects no caller. I also leave the SQL text and parameter binding in `searchByItemId` untouched. Only the declarations move.

Edge cases around the inlining: today `dto.Color` and `dto.Size` are read on every item. After the change they are read only when `addColorToName` or `addSizeToName` is set. If they are plain properties this makes no difference. I should still glance at `CatalogItemDto` to confirm the getters have no side effects. A null color or size concatenates the same way whether it comes from a local or the property. The lookup cast still throws the same way if an entry is not a `CatalogItemDto`. The name order comment, "A12 Red L - Spring", stays true because the three `if` blocks keep their order.

Moving `MySqlDataReader reader` into the `try` block narrows its scope. I need to confirm that nothing after the `try`, such as a `finally` or `catch`, refers to `reader`. If something does, the declaration has to stay outside or that code has to change too. The command can be declared at `conn.CreateCommand()` without any scope concern, since it is used right after.

Since behavior should be identical, a test should pin the output of both builder methods for each combination of the three name flags. It should check the exact `Export_Id`, name string, price, type and account of every row. It should also cover `Export_amount` and `Export_qty` for the second method. Row count and order across catalogs should match what they were. For the lookup, the returned DTOs should be the same objects, in the same order as the ids from `searchByItemId`. The project must still compile with the narrowed reader scope.